The player's weapon list stops at the nine chest weapons. weaponsManager expects a Shortsword and a Longsword, and the grill hands out weapon 11, a fish. The list needs to reach that far so those weapons work. Chests should still offer only the original nine.

Today Weapons has nine entries, Dagger through IceStaff. The chest builder sizes its offers array from Weapons.Length and creates an offer for every entry, so the list doubles as the chest's menu. weaponsManager times Shortsword and Longsword swings, and the grill gives the player weapon 11. Both assume slots past index 8 that don't exist, so the fish and swords have nowhere to live. I'll append Shortsword, Longsword and Fish at indices 9, 10 and 11, in the order the grill's index requires.

Appending them would also make chests offer the three. So I'm adding a ChestWeapons count of 9 and having the chest loop use that instead of Weapons.Length. I prefer this to keeping a separate chest list, because chests and the player must share indices, and index 2 must stay the hammer. Several things have to grow alongside the list. WeaponPrefs needs three new save keys, and MeleeWeapon has to be set up for weapons 9–11. The test's seed search in OpenChest, which draws over Scenes.Weapons.Length, probably needs a look too. A test should take the grill's fish and check for a FishIcon with 20 uses.